The position matcher is hard to read. It keeps the actual position as a loose object and casts it to Vector3 again at every comparison. The expected vector has a vague name, so the two failure messages are unclear about which vector is which. Please tidy this method so the actual and expected positions are clearly named and typed. It must still compare and log exactly as it does now.

Right now the method fetches transform.position from _actual through UnityRuntimeServices.GetProperty and stores it as an untyped object called property. It builds the expected Vector3 from the three unboxed singles and calls it value. Each branch then casts property to Vector3 before calling Vector3.Distance. The names property and value say nothing about which side is actual and which is expected, and that matters when reading the two Debug.LogError messages. I'll cast once, where the position is fetched, into a Vector3 named actualPosition, and rename value to expectedPosition.

Moving the cast earlier shouldn't change behaviour. Both the negated and non-negated paths already cast before comparing, so a missing or non-Vector3 position fails with the same kind of exception either way, just slightly sooner. That still fits the comment about a null actual failing here rather than logging a mismatch. String concatenation of the Vector3 should print the same as concatenating the boxed object, since both probably go through Vector3's ToString, so the message text keeps its wording. The _negate check and the exact == 0 and != 0 comparisons stay as they are. A test should confirm that a matching position logs nothing, that a differing position logs the "to have position … but got …" message, and that the negated form logs its message only on an exact match.